The test files carry job numbers such as L06, L11–L13, W127 and W131 in their header comments and beside each [Fact]. Those codes point to a numbering scheme a reader of the tests cannot look up. They make the comments harder to read and will drift out of date.

I want them gone from the auth tests and the other test files. Each header and test should describe itself in words: what it covers, plus any note that still adds meaning, such as "a server host's entry".

Right now the header of the auth tests opens with "Library jobs L06, L11-L13, L15-L17" and then lists what the file covers. Each [Fact] has a trailing comment naming its job code. Most of them are bare codes like "// L11" or "// L16". The RegisterSchool test pairs its code with a real remark: "(a server host's entry: no caller in the tree)". The test names are already long and descriptive, so SignIn_SignUp_AndSchoolSwitch or ClockHeartbeat_IsReadBack_… say everything the code said, and more. The codes give nothing to anyone who doesn't hold the list they come from.

So I'll drop the codes and keep the prose. The header becomes "Library jobs: sign-in and accounts…" with the rest of the sentence as it is. Bare "// Lnn" comments go entirely. Where a comment carries more than a code, I keep the meaningful part. The RegisterSchool test ends up with "// a server host's entry: no caller in the tree". I'm not touching any test body, attribute or name, so behaviour doesn't change.

The same cleanup goes across the sibling test files: sync, misc, platform, timetable and the desktop update tests. Cross-references there need rewording, not just deleting. For example, "W127 … make the calls Library/SyncTests makes for L27 and L26" has to become plain words: restoring a school from the server and the sync section's problem rows, tested through the bootstrap and the diagnostics. Partial notes like "L23 (Api transport)" shrink to "// Api transport". I'll search the test project for any remaining L- or W-number patterns so nothing is left half-converted. There's no new test to write. The existing suite should compile and pass unchanged, since only comments move.